When a message adds a text mark to a segment that holds the same text more than once, the mark can land on the wrong occurrence. For example, "it it " appears before and after a placeholder. Marks should be placed on the exact run of text that the message's location points to, so that users see the error where it actually is.

The node matcher compares content only. It runs a TextFindingVisitor over _item and accepts any node whose text equals targetString. The editor holds a copy of the host's segment, so I can't match by reference. A segment with two equal texts, or two equal tags, therefore matches the first one found, and the mark goes there. Matching by text has to stay, because the objects differ. I also need the position to agree, so I'll require the same IndexInParent at every level, walking up both parent chains. The walk stops once a parent is an ISegment. Only when both reach the segment at the same depth is it the same place. A parent that isn't IAbstractMarkupData, or a depth mismatch, fails the match.

Related fixes are needed elsewhere too. The squiggly painter should use the requested pColor instead of hard-coded blue. Location resolution should also return null when no content node is found. The test should build Text, PlaceholderTag, Text with identical text, mark a range in the second one, and assert that the mark's start node is the editor segment's third child. It should also check that the painter color is red.